The census report's CSV output breaks when a patient name contains a comma. Philips files store names as "LAST, FIRST", for example "Doe, Jane". That name is written into the CSV unquoted, so its comma splits it across two columns and every later column on that row moves over by one. Anyone opening the report in a spreadsheet or parsing it sees the wrong Unit and Bed values. Every row should keep exactly the six columns named in the header, and the full name should stay in the Patient Name column. The census test should cover a Philips file so this stays fixed.

The census writer builds each CSV row by joining `row["FileName"]`, `row["PatientName"]`, the start date, the last-modified time, the unit and the bed with bare commas. Nothing is quoted. A GE-style name like DOE^JOHN gets through, but a Philips name written as "Doe, Jane" adds a seventh field, and the existing test can't notice because it splits lines on ',' itself. My fix is to wrap FileName and PatientName in double quotes and double any embedded quotes, following the usual CSV escaping rule. Those two are the free-text columns. A file path can contain a comma as well, so I'll quote both instead of checking for commas and quoting only when one appears. The dates are produced by `ToString()` and the unit and bed come from the file. I'm leaving those columns as they are for now, though a locale whose date format includes a comma would probably be worth a look later.

Once fields are quoted, the test can no longer `Split(',')` lines or count them with `File.ReadAllLines`. It needs a real CSV reader. `TextFieldParser` from Microsoft.VisualBasic.FileIO handles quoted fields without adding a dependency, so I'll write a small helper that returns a jagged array of fields. The existing assertions then compare joined fields. The header row has no quoted fields, so joining it back gives the same text as before.

To pin the bug down, I'll reuse `PhilipsTests.ViridiaFile` to create a Philips file and run the census with "-p" into the same CSV. I'll check that rows[1][1] is "Doe, Jane" and that Unit and Bed land at indices 4 and 5 as ICU and BED01. I'll also assert that every row has exactly six fields.